Unread tracking for numbered division chat rooms is broken. When a player reads a division room, the read position is saved under that room's own id. But lookups and deletions fold every division room into the shared "division" key, so the saved position is never found. Division rooms therefore always look unread, and deleting a division room's position does nothing. Read positions should be tracked per room, divisions included, while muting stays shared across all division rooms.

Right now updateViewedRooms stores the read position under the room id exactly as given. The existing doc comment even admits this: it says the id is not collapsed for divisions, while getViewedRooms collapses it, so a numbered division id stored there is never read back. getViewedRooms and deleteViewesRooms both rewrite any id containing DivisionExcept to DivisionExcept before touching viewedRooms. So a division room's entry is written under one key and looked up under another. Reads fall back to chunk 0, ident 0, and deletes miss. I could make the writer collapse as well, but then all division rooms would share one read position. Different rooms have their own message streams, so one room's chunk and chunk_ident would wrongly mark another as read. Keying per room matches what the writer already does. So I drop the collapsing from the reader and the deleter rather than adding it to the writer.

Muting is a separate concern. It keeps its shared "division" key, so the class summary needs to say the two maps are keyed differently. The updateViewedRooms comment also loses its warning. Any old entry already stored under the bare "division" key would now be orphaned in viewedRooms. That is probably harmless, but it is worth checking how viewedRooms is persisted. Callers that pass the bare key expecting the collapsed behaviour also need a look. A test should store a position for one numbered division room and read it back intact. It should check that a second division room still reads as 0/0, and that deleting a division room's entry actually removes it.